Creating a forum through the forum repository fails when the forum already has its member list filled in. Each membership points back to its forum, and because that back-reference is serialized along with the membership, writing the request body loops. Creating such a forum should send the request and report success like any other create.

Right now the membership model's ForumModel navigation is the only navigation in that model without JsonIgnore. The comment on it says as much: serializing a membership also includes its forum. Forum holds Forum_GabungModels, each membership holds ForumModel, and that leads back to the same forum. The serializer probably either throws on the cycle or hits its depth limit before any request goes out. I could set up reference handling in the repository's serializer options instead. But that would change the JSON for every model and put $id/$ref markers in the payload that the API probably doesn't expect. Marking the back-reference with [JsonIgnore] matches the other navigations and sends only ForumId, which is what the server needs.

I'll drop the stale comment along with it. A test should build a forum whose membership's ForumModel points at that same forum. It should mock a POST to api/forum that returns Created and assert that ForumRepository.Create returns true.